Three bugs in CEffect's particle and fade handling. Fade-in/fade-out effects never clean up after their last control finishes; cleanup waits for one End callback more than there are controls. Particle resizing uses the length of the scale vector, so a uniform scale of 1 acts like about 1.732. A scale of 1 also returns early even after particle sizes were changed, so they never revert to normal.

For FADE_IN_FADE_OUT effects, EndCnt starts at m_ListEffectControl.Count and each End callback decrements it. The cleanup only fires when it drops below zero, which needs Count+1 callbacks, and only Count ever arrive. So the pool return or destroy never happens. Testing for exactly zero fires it on the last callback and only once. With an empty list no callback runs, so that case is unchanged.

For particle scaling, transform.localScale.magnitude is the vector length, not a scale factor. A uniform scale s gives s·√3, so particles grow even at scale 1. Taking the scale as uniform, using the x component gives the true factor. A non-uniform scale then follows x only, which I accept. Separately, the scale == 1 early return stops the Vector3.one revert branch from ever running. I will keep the early return only when m_RevertParticle is false, so a previously resized effect can go back to its base size. Tests should check that cleanup happens once after N End calls, that scale 1 leaves sizes unchanged, and that going from scale 2 back to 1 restores the original sizes.